Several expression operators give wrong results. A dice roll such as "3 # 6" treats the side count as the number of rolls and the roll count as the sides. Its draws also never reach the top face: a six-sided die gives only 1 to 5. The single random-number function has the same problem with its upper limit. The "=!" spelling of not-equal is not recognised reliably. Function calls with a space after the opening parenthesis or after a list separator fail to parse. All of these should work as users expect.

The "#" action pops activeProb first and then noSides. The stack is filled left to right, so in "n # s" the side count s is on top. That means the current code takes s as the count and n as the sides, which is backwards from the documented meaning. The fix is to pop noSides first and activeProb second, and to correct the comment so it says the top of the stack is s. Each draw calls _random.Next(1, (int)noSides). Next excludes its upper bound, so a six-sided die can never roll 6. The random function built on upperLimit has the same bug. Both need the bound raised by one. An upper limit of 1 returns 1 before and after, so that case does not change. Very large limits near the int range could overflow when one is added. I will note that but not deal with it here.

For "=!", the operation table holds "=" before "=!". The operator scanner probably matches names in list order. If so, "=" wins on the text "=!" and the "!" is left over. That would explain why "a =! b" misparses while "!=" works, since it shares no prefix with "=". Changing the scanner to match the longest operator is possible. It would touch code whose other callers I would need to check first. Moving the "=!" entry above "=" is the smaller change and matches how ordering already resolves such clashes. The action body is the same as the "!=" one, so "!=" keeps its body in its current place and only the "=!" entry moves. I still need to check whether any other operator pairs in the table have the same prefix problem.

In function-call parsing, the argument loop calls ParseDyadic straight after entering the loop or consuming the separator, and only calls Skip() afterwards. Whitespace after "(" or after the list separator therefore reaches ParseDyadic. Adding a Skip() before each ParseDyadic makes the handling match how the loop already skips after each argument. The separator comes from _culture.TextInfo.ListSeparator, so this applies to every culture.

Nothing else should need changing for these fixes. Comparisons in other operators keep their current double-or-string logic.

Tests should pin down four things. First, "n # s" with a fixed or seeded random source returns values between n and n·s, and a die can reach its maximum face. Second, the random function can return its upper limit and never exceeds it. Third, "1 =! 2" and "1 != 2" both give 1, and "1 =! 1" gives 0. Fourth, a call like atan2 with spaces after the parenthesis and after the separator parses and matches the version without spaces. Zero or negative counts and side counts should still give 0.